The out parameter of CheckEmployeeQRCode is still called hotspot_objecto_id, even though it holds the door's IdDeviceOpen. The caller's local variables are misnamed the same way. Rename them so the names say what the values are, and leave the behaviour as it is.

Right now CheckEmployeeQRCode starts its out parameter hotspot_objecto_id as empty and relayToUnlock as -1. When access is granted it fills them from door.IdDeviceOpen and door.RelayNumber. The parameter name is unclear and matches nothing it holds, so a reader has to trace the assignment to learn it is the id of the device to open. I'll rename it to idDeviceOpen. That matches the door property it copies and the name already used in the summary. This is a pure rename, not a new type or a change in how the method returns. Callers that bind this out parameter by position are not broken by the rename.

Callers will still read better if their locals match. In the manager's QR handler I'm also renaming the local hotspot_objecto_id. I'm renaming idIdEmployees to idEmployees and number_employee to visitorNumber, since number_employee actually holds a visitor number. The -1 checks stay exactly as they are. Other callers that use named arguments will probably need a look. Existing tests should still show granted returns IdDeviceOpen and RelayNumber, and refused returns empty and -1.